The 901 editor's constructor picks its window title from the device type. It still switches on the old names WELTERIX901, WELTERIX901Hybrid and SwitchTimeAstro. The device types are now split by channel count and tariff variant, so the editor should set its title for the one-channel, two-channel and time-part 9A1 devices that the main menu now creates.

In this constructor, a switch on Project.Device.DeviceType sets this.Text to a title ending in the device name and the project name. The astronomical case also sets defaultFormName. The case labels still use the retired enum members WELTERIX901, WELTERIX901Hybrid and SwitchTimeAstro. The main window now offers WELTERIX901CH1, WELTERIX901CH2 and WELTERIX9A1TAR and routes all three to FormWELTERIX901. So the labels have to move to those members, or the file probably will not compile against the new enum. The mapping is one-to-one: the one-channel and two-channel types keep the plain title, and 9A1TAR keeps the Polish time-astronomical title and defaultFormName. I keep each case separate rather than merging the first two, so the change stays a rename and any per-type behaviour is left as it was.

I still need to check the other switches on DeviceType in this form and elsewhere for the same old names. A test should open each of the three types through OpenEditor and check that the title contains the device name and project name.